Several test fixtures each carry their own copy of "unplug everything on the simulated bus, then wait until the accessor sees no devices" and "wait until the accessor sees N devices". The copies should be consolidated so every fixture empties and detects the bus the same way.

Right now Plug calls SimulatedHidBus.UnplugAll and then polls through DeviceJobsHost.WaitFor until Resolve<IDeviceAccessorService>().DetectUsbDevice(true) returns zero devices. After invoking the plug actions, it polls again until the count equals plugs.Length. The fixture that owns WaitFor does the same unplug-and-wait in its constructor, and its instance DetectUsbDevices does the counting wait. In DeviceJobsHost I am adding a static EmptyBus(accessor) and a static DetectUsbDevices(accessor, expected, updateFirmware) that the instance method forwards to. That way Plug can resolve the accessor once and call both helpers instead of carrying its own lambdas.

The static overload defaults updateFirmware to true. This matches the true that Plug passes today, so detection behaviour is the same. It also sorts the returned devices by Id, which Plug ignores. A test using Plug with zero and several plug actions should still end up with exactly that many detected devices.